The Git integration code still sits under the old `_3S.ElreVia` root namespace, and its using directives point there too. Everything needs to move under the `PELTELOR.ElreVia` root so that this file and its neighbours compile and resolve against the renamed assemblies consistently.

This file declares `_3S.ElreVia.GitIntegration.GitNode` and imports `Core.Objects`, `Git.GitIntegration`, `Git.GitNode`, `Git.Services`, `GitShared` and `Utilities`, all under `_3S.ElreVia`. The rename has to be all or nothing. If one file moves to `PELTELOR.ElreVia` while a file it depends on stays behind, the usings no longer resolve. The same applies to anything that imports `GitIntegration.GitNode`, such as the service that builds temporary snapshot projects. So I change the namespace declaration and every `_3S.ElreVia` using to `PELTELOR.ElreVia` and keep the rest of each segment exactly as it is. I add no global alias or shim, because that would keep the old name alive.

Some files need care. The selection-verification hook uses the upper-case `ELREVIA` spelling, and I keep that casing under the new prefix. Fully qualified names such as `_3S.ElreVia.Utilities.LList` in code bodies also need updating, not just the usings. `ELREVIA.Git.GitArchive` has no `_3S` prefix, so it stays untouched. Type GUIDs stay as they are. The check that matters is a full solution build, plus a search for any leftover `_3S.` text, including reflection strings and config, which still needs a look.